Several timer scenarios in the phone-simulation tests wait exactly up to the moment an event should happen: the ad-prompt popup closing on its own, and the "Your ramen is ready!" popup or notification appearing. Because these waits sit on the boundary, the tests fail or are fragile whenever the event fires at or just after that moment rather than before it. I want each of these scenarios to wait clearly past the point where the event is due, so they check the behaviour itself rather than off-by-one timing. The app's behaviour stays as it is.

Each affected test drives `Phone.Run` with a sequence of commands and then inspects the screen captured after a given step. The Donbei test taps Start, waits 6 so the ad prompt ("Would you watch an ad to support the app?", with its "Closes in " countdown) is up, then waits 15 and expects `screens[4]` to have no popup at all. The two Ace Cook Soup Harusame Mini tests wait 61 after starting, once in the foreground and once after going home. They then expect the ready popup, the 1.5 s vibration and the sound, or the notification. The Microwave Cup Noodles test taps Watch ad and then waits 116 before expecting the ready popup. In every case the wait seems to be tuned to the exact second the event is due. Whether the event counts as "already happened" at that second probably depends on whether the app compares with a strict or a non-strict bound, or on how the simulated clock rounds.

I don't want to change the app's timer or popup logic to match the tests. The tests are what is fragile here: they depend on boundary behaviour that the app never promised. The smallest fix that still checks the real behaviour is to add one second to each of these waits: 15 to 16, 61 to 62 in both Ace Cook tests, and 116 to 117. One extra second keeps the timings close to the real durations, so a bug that really delayed an alarm by a lot would still be caught.

Nothing else in the tests needs to change. The screen indices and the assertions stay the same because the command lists keep the same number of steps. I should check that an extra second doesn't carry any scenario past some other event, such as the alarm firing a second time or the notification clearing before the "notification" command.